Account passwords are saved in the Users table exactly as typed, and logging on compares that stored text directly. Passwords should instead be stored as salted one-way hashes, so that the database no longer holds readable passwords, while registering and logging on keep working.

Today LogOn asks `_entities.Users.Any` for a row whose Email and Password both equal the input, and Register writes the password straight into the new User. To store salted hashes, I can no longer compare inside the query. Each user has their own salt, so the same password never hashes to the same string twice. Instead I load the user with `FirstOrDefault` by email and verify the supplied password against that user's stored value in memory. A null user just falls through to the existing failure path. Register stores the output of a new salted PBKDF2 helper in the Domain project, so the initializer can use it too.

The seeded admin account in the initializer must be hashed the same way, or it can never log on. Any rows already holding plain text will stop matching. The verify helper rejects values whose length is not 64, so such rows fail rather than throw, but they probably need resetting, and that still needs a look. The test should pin down three things: register followed by log-on succeeds, the stored Password is not "secret", and a wrong password is still refused.